At boot, a save file that is damaged or holds something other than save data stops the game from starting, or leaves the session data unusable. Such a file should be refused with a logged error naming it, and the game should start with empty data. Saving afterwards must still work, and a failed save must not wipe the existing file.

Right now the load path opens the file, runs BinaryFormatter.Deserialize and casts the result with "as SaveData". Garbage bytes make Deserialize throw, and nothing catches it, so the start is aborted. A well-formed file holding another type, such as a List<string>, deserializes and then becomes null through the "as" cast. That null probably ends up in sessionProgress or sessionSettings and fails later. Because the fields start out null, even an early return would leave nothing to read from. I'll give the formatter a SerializationBinder that only accepts the types a SaveData is built from: SaveData, Savekey, the three Dictionary<Savekey, …> and KeyValuePair types, and the default comparer. A foreign type then fails inside Deserialize with a message naming it. A plain type check after the cast would only catch the problem after the foreign object was already built. I'll wrap the load in try/catch with using, log "Could not load file: '…'" with the exception message, return, and initialize both session fields to new SaveData.

Save has its own risk. File.Create truncates the file before Serialize runs, so a throw leaves the file empty. I'll serialize into a MemoryStream first and write the bytes only at the end. The test should write a garbage progress file and a List<string> settings file, then boot. It should check that both messages appear in the log and that no Language key exists. Then it should set TutorialComplete, boot again, and check that the value is still there.